When a string value such as a comment contains a double quote, saving it to a config file and loading it again loses the quote. ParseElement strips every quote, so the user's text comes back changed. Values with embedded quotes should survive a save and reload unchanged.

ParseElement currently treats any value that starts and ends with a quote as a string and removes every quote character in it, not only the outer pair. SaveCfg already writes line breaks as \r\n escapes, but it probably writes embedded quotes as they are. An inner quote then either gets stripped on reload or makes the stored line ambiguous. I want SaveCfg to write each embedded quote as \q. ParseElement then strips the outer quotes and turns each \q back into a quote. I escape the quotes rather than make the parser smarter about inner quote characters because the line format stays one quoted token, and the existing reader only needs one more replacement. The doc comment on ParseElement also needs rewording. It promises every quote is removed, and it should describe the \q round trip instead.

The writer test pins the on-disk form. A comment holding a line break and a quoted word should come out with \r\n and \q escapes between the outer quotes. The other elements, the hex integers and the "True" flag, should be unchanged. A reader round-trip test would also help, since unescaping happens after stripping. Separately, the text load should open the file with read-only access so that read-only files can be loaded.